Radial gradient fills exported to SVG ignore the gradient's transform. When the gradient has a transform, the output still carries only the four usual attributes and never the matrix, so the gradient renders unrotated, unscaled or misplaced. Transformed radial gradients should render like their source.

When building a radialGradient, the code checks HasTransform on LineEnd.TransformElements. Both branches allocate a four-element ExitCode array, so the transformed case never has a slot for the matrix. The existing comment even admits the matrix is never written. The units, center and radius probably fill slots 0 to 3 after the if/else, which is why the array size matters. Linear gradients may already handle transforms another way, but that still needs a look.

I want the smallest change that keeps slots 0 to 3 stable in both branches. So in the transform branch I'll allocate five entries and put the matrix in index 4, using BlowUpModule.NewElements as the attribute name and MatrixToString for the value. Putting it last avoids shifting the shared code that fills the other slots. I'll update the comment to match. A test should export a radial gradient with a non-identity transform and check the matrix attribute appears. It should also check that an untransformed gradient still gets exactly four attributes.